The death-and-continue flow has no tests for two paths players hit often. The first is letting the continue countdown run out: only the Restart choice should stay, and pressing it should reload the map with a fresh player at the start, full HP and movement enabled. The second is continuing more than once: each continue should cost twice the previous one, and a player who cannot afford it should get the low-on-gold stash offer instead of being revived. I want tests that pin down both behaviours so later changes to the popup, the timer or the restart handling cannot quietly break them.

The existing player tests cover dying and some popup details, but not what happens when the continue timer expires or when continues repeat. From the expected texts, the popup appears about five seconds after death. Its main text ends in a countdown line starting at 5, and once that runs out the yes button should hide and the text should reduce to "Would you like to continue for 40 #gold?". The OK button is then labelled "Restart". The restart handler is probably only wired up in a played map, not in the editor, so my test disables TileBase.Instance before dying to get the exported-map path. After touching Restart and waiting a few seconds, I expect the old player object to be destroyed and a new PlayerMover to exist at MapScene.playerStart with HP back to 100 and the mover enabled.

For the cost test I start with 100 gold. The first continue takes 40, leaving 60. With no checkpoint the player should revive where it fell, which in this setup is still playerStart. A second death should quote 80. Pressing yes with only 60 should open the "Low on #gold" popup rather than spending anything, so gold stays at 60 and the player stays disabled. This checks the doubling and the guard against a negative balance together.

I am writing these as black-box tests against the popup and resources and am not changing the game code. If either test fails, that exposes a real gap to fix in the continue logic, not in the test. The timings use small margins: 5.1 seconds to reach the popup and 5.5 more for the countdown. A few frames after each yes touch let the handlers run. Each test ends by checking that Engine.exceptions is empty, so a thrown error during reload or revive is caught too.